Some missions never complete when their goal is passed in one step rather than reached exactly. Examples: the level jumps past the target, owned parts overshoot the required quantity, the target day is already behind the player when the mission starts, or more missions finish than were asked. These missions stay open forever. Any mission whose progress reaches or exceeds its goal should complete.

The level, parts, day and mission-count objectives each check for completion in their change handlers (OnLevelChanged, OnBalanceChanged, the wave-start check in ReachDayObjectiveDefinition, OnObjectiveCompleted). Each one tests `TrackedProgress == 1f`. The completion fires only if progress is exactly one. That is why a jump past the goal fails. If progress is computed as the current value over the target without clamping, which is probably how it works, any overshoot gives more than one and the event never comes. The fix is to test `>= 1f` in all four handlers. I could clamp TrackedProgress inside each definition instead, but that changes what progress reports elsewhere and touches more code. The comparison is the actual fault.

The test should start all four kinds after their goal is already passed. It sets the level target below the level reached, which needs gm at 0.1f plus a run to level up. It sets the parts target above the owned balance, which the later addition overshoots, and the day target before the current day. For mission count, one part mission completes first. Then it triggers each check: a balance change, time passing, and a new wave for the day objective, which is checked only at wave start. Finally it asserts that every one is Completed.